In the animation data loader, the sprite-start command keeps its list number and attribute number as full ints, even though the raw data stores them as 16-bit values like the command's x, y and layer fields. These two values should be held as 16-bit numbers too, so the command data matches the file format and stays consistent across its fields.

For ANM_SPR_START, the loader reads ListNo and AtrNo with BitConverter.ToInt16 at offsets 0 and 2 and widens the result to int. Its neighbours x, y and layer_no are read with ToInt16 at offsets 4, 6 and 8 and assigned with no cast. I am narrowing ListNo and AtrNo in the AnmSprStart data to short, probably where that struct is declared. Once that is done, an explicit int cast would no longer compile, because int does not convert to short implicitly. A short cast is redundant after ToInt16, but it is harmless and makes the intended width plain. Keeping the fields as int would avoid the edit but leave the two fields out of step with the 16-bit data they come from.

Sign behaviour does not change: 0xFFFF still reads as -1, and any 16-bit value fits. I still need to check the code that consumes ListNo and AtrNo. Reads that widen to int, such as array indexing, keep working, but any place that assigns an int into these fields now needs an explicit cast. A test should parse a sprite-start record with known bytes, including 0x7FFF and 0xFFFF at offsets 0 and 2, and confirm ListNo and AtrNo come out as 32767 and -1.